The hero scenario test goes through the hero list, levelling up with exp items, wearing an equipment piece the player owns, upgrading a skill and asking for a star up. It never covers an equipment slot the player does not own yet. In that case the game should show where to get the item: the chapter and stage that drop it. Nothing checks that path today, so the "where to get it" panel could break without any test noticing. Please extend the existing hero scenario to cover it, and to assert that the leather armour's source shows as chapter 1, 鬼村.

The scenario in HeroesListLevelUpWithExpItemsWearEquipmentUpgradeSkillsAndStarUp drives the UI with a list of commands (click, frames, dump, drag, release) and then asserts on the dumped text. Right now it clicks equip/equip_4, dumps hcInfoPanel, equips through btnEquip, dumps the equip block and the power, and then goes straight to tab_2 for the skills. Only the owned equipment case is exercised. The unowned case goes through a different button and panel, and it is never reached.

I want to put the new steps right after the equip and power dumps and before tab_2. That way the earlier assertions, including txt_power "373", still see the same state, and the skill part starts from the same place as before. The steps are: click equip/equip_2, which holds the leather armour the hero does not own. Wait some frames. Click hcInfoPanel/btnHc to open the source panel, wait, and dump hcPanel/panel2. Then I have to close both hcPanel and hcInfoPanel and wait before clicking tab_2. Otherwise those panels would probably stay on top and catch the skill clicks, or make the later dumps fail. I could write a separate test, but that means replaying the whole setup to reach the hero info screen. Extending the existing flow is cheaper and matches how the test is already built.

For the assertion I match on panel2, then a run of characters with no '#', then fromItem, txt_1 "第1章" and txt_2 "鬼村", with whitespace allowed between them. The [^#]* keeps the match inside the panel2 dump and stops it before another numbered object. Items are named like HeroItem#n, so a # probably marks the next sibling. The match also pins that the first source entry is the block that drops the armour. I put a comment over the test saying what the scenario covers, and another over the new assertion.

Edge cases: the frame counts have to be long enough for the panels to open and close. I reuse 20, the same wait used after opening hcInfoPanel. Some things still need a look: whether btnHc shows when the item is not owned, whether hcPanel has a btnClose child, and whether equip_2 really is the leather armour for this hero. If any of these is wrong, the dump or the click will fail loudly.